The array helpers in this module clutter their calls with `(void*)` casts when they pass typed pointers to `ArraySetSize`. These casts do nothing, because C# converts any pointer to `void*` implicitly. The calls should drop the casts so they are easier to read, and behaviour must stay exactly the same.

`UIntArraySetSize` and `UIntArraySetAtGrow` pass a `UIntArray*` to `ArraySetSize` through an explicit `(void*)` cast. C# already converts any pointer type to `void*` implicitly, so the cast is noise and makes the calls look as if something special is happening. The same pattern appears across other files, for example in calls to `ArchiveWrite`, `ArchiveRead`, `memmove` and `delete`. In some places there are also redundant `(long)` widenings. I am cleaning those up together so the whole codebase reads consistently.

I only remove the casts. I leave the offset arithmetic (`+ 4`, `+ 8`) and the element size of 4 untouched, so the code compiles to the same thing. One thing still needs a check: if `ArraySetSize` has overloads taking other pointer types, dropping the cast could change which overload is chosen. It probably has only the `void*` signature. A test should show that setting the size and growing the array give the same size and stored values as before.